The dirty-state value on dependency tree entries is being retyped elsewhere in the project, and the tooltip and icon logic in this cross-reference class still tests it with plain bitwise masks against `long` values. That code no longer builds against the new type. The tooltips for interface and timestamp conflicts and the choice of compile, conflict and first-level icons must keep behaving exactly as they do today. That includes which flag takes precedence when several are set, so the dependency view shows the same states to users after the type change.

In this class, `DirtyFlag` is treated as a bit set. For the "DependencyStructureTree" attribute, the tooltip code checks `InterfaceTimestampConflict` first and `DateTimeConsistency` second. It returns the address plus the matching resource string, "ToolTip.InterfaceChange" or "ToolTip.TimestampConflict". The icon logic then works through several branches. In the first-level compile branch, an exact-equality test on `InterfaceTimestampConflict` picks `FirstLevelInterfaceConflictAndCompile`. Any of `DateTimeConsistency`, `RecursiveCallsInMultiInstance` or `InstanceDBChanged` picks `FirstLevelTimestampConflict`. Other branches choose `FirstLevelInterfaceConflict`, `TimestampConflict`, `InterfaceConflict` and the UDT-related compile icons. A final consistency check also takes `UDTChanged` into account. Every one of these tests has the form `DirtyFlag & (long)DirtyFlags.X`, compared with `> 0` or with the mask itself.

The property's declared type is changing in another file, probably to the `DirtyFlags` enum itself or to some type that no longer combines directly with a `long` operand. Either way, the `&` expressions here stop compiling. The masks on the right side are already cast to `long`, so the least disruptive fix is to cast the left side too. Each test then becomes `(long)this.DirtyFlag & (long)DirtyFlags.X`, and every comparison stays word for word the same.

I considered two alternatives. One is `HasFlag`. It reads more cleanly, but it boxes the value and its meaning differs subtly for a zero-valued member. It would also change the single `==` test into something that looks different from its neighbours. The other is to compare enum against enum and drop the `long` casts on the masks. That would also work if the property is now the enum, but I am not fully sure of the final type. Casting to `long` works whether it ends up as an enum or another integral type. It also keeps the right-hand sides, including the `== (long)DirtyFlags.InterfaceTimestampConflict` equality, exactly as they are. I prefer a purely mechanical edit so the ordering and precedence of the branches cannot drift.

On edge cases: the `> 0` tests behave exactly as before for any flag whose bit is below the sign bit of a `long`. If some `DirtyFlags` member used the top bit, `> 0` would already have been false before, and the cast does not change that. The single equality test in the first-level compile path also keeps its existing semantics. When several flags are set, precedence stays the same because the order of the `if`/`else if` chain is unchanged. For example, an interface conflict still wins over timestamp-type flags in the first-level compile case. Timestamp-type flags are still checked before `InterfaceTimestampConflict` in the non-compile `else if` chain further down.

Other reads of `DirtyFlag` in this file outside these hunks, and in other classes, probably need the same treatment, and that still needs a look across the project. So do any places that assign or OR values into it, since those will break for the same reason. I should also check that the property's getter and setter and any serialization of the value still round-trip the same numeric bits. The stored bit layout must not shift.

A test should set each dirty flag individually and assert the exact tooltip text and icon id for both the first-level and nested hierarchy cases. It should also cover the `TobeCompiled` case with and without an interface conflict. Combined-flag cases should pin down precedence, for instance interface conflict together with `DateTimeConsistency` while compiling. A zero `DirtyFlag` should fall through to the ordinary compile or default icons.